The misc-data helpers in CanvasDAL have parameters whose names read "Date" where "Data" is meant. Save takes DateKey and DateTypeID, and Delete takes DateTypeID next to a correctly named DataKey. The XML doc comments repeat the misspelling. That suggests these values are dates, which they are not. They are the key and the type of an arbitrary piece of stored data. Please fix the naming so the signatures and their documentation describe what the values actually are. Behaviour should not change.

Save inserts or replaces a row in ResponseMisc, binding its first argument to @MiscID, its second to @MiscTypeID and Data to @MiscResponseText. Delete removes rows matching @MiscID and @MiscTypeID. The parameter names DateKey and DateTypeID, plus DateTypeID in Delete, are a typo for "Data". The summary for Delete already talks about "key and type", the doc comment describes the type as coming from tbl_DataType, and Delete's own first parameter is already DataKey. So "Data" is clearly the intended word, and the mismatch inside the same class is confusing.

The fix is a plain rename to DataKey and DataTypeID in both method signatures, their uses in the AddWithValue calls, and the matching param tags. I keep the names otherwise as they are, rather than renaming to something like MiscID to mirror the SQL columns. Delete already uses DataKey, so aligning on the Data prefix is the smallest consistent change. The SQL text, parameter binding order and return values stay exactly the same.

The one thing to check is callers elsewhere in the project that use C# named arguments, such as DateTypeID: something. Those would stop compiling after the rename, so I still need to search for them. Positional callers are unaffected. There is no behavioural change, so no new test is strictly needed. Any existing round-trip test, save then delete with a given key and type, should still pass and confirm the bindings were not accidentally swapped during the edit.